The traffic-light simulation produces wrong numbers in several cases, and the tests do not catch them. Cars that cannot enter a one-lane section in one step seem to vanish instead of waiting for the next steps. Adaptive red times ignore partial car ratios such as 3/4. Adaptive green times fall back to the minimum even when the computed value is within the 30–45 s range. Two sections that share only one of their exits are not treated as conflicting. I want these behaviours to be correct and covered by tests, so that light timings and queues can be trusted.

The timing helpers compute Ratio as Convert.ToDouble(TotalAR / TotalAV). That divides two integers before converting, so any ratio below 1 truncates to 0 and any non-integer ratio is floored. The green-time branches have a second fault. After capping at 45 seconds, a bare else sets Resultado = Mínimo, so every green that stays under the cap is forced to the minimum. Operaciones also rebuilds Embotellamientos on every call. The backlog of cars that did not fit is therefore thrown away each step. CalculoEntradaV receives nTemporizado where the surrounding code counts in ContadorSegundos, which probably leaves entries out of step with the clock.

For the fixes I convert before dividing, so the ratio is a real fraction. The else becomes else if (Resultado < Mínimo), so it only raises values that are too small. Embotellamientos is initialised only when iteracion == -1, which seems to mark the start of a run. That lets the queue carry over between steps. Resetting it elsewhere would mean tracking the queue in Sim, and the array already exists for this purpose. The incompatibility loop currently counts a conflict only when a percentage is strictly between 0 and 100. Sections whose exits overlap on one branch but not on another need to be judged per exit. That part still needs a careful look at how the percentages in Rel are split.

The tests have to pin each case to exact numbers. For the backlog: 4 cars arrive at a one-lane section. After one step 1 car is in, and after ten more steps 11 are in, so the cars left waiting do enter later. For red times I add a third section with 80 in column 1 and a 3/4 ratio from columns 6 and 4. It should yield 60, about 21.6 s, where integer division would give 0 and then whatever floor applies. The existing 84 → 83 (30 s cap) and 10 → 56 (20 s floor) checks stay as they are. For green I give section 4 a value of 100, which is 36 s. It must stay 100 rather than collapse to 83. The test name becomes "entre 30 y 45" to match the range behaviour.

For incompatibility I open a layout where relation row 5 holds "0,50,100,0,0,0", so South shares exit A with North but not exit B. After 43 steps section 0 must be green and section 1 red. That confirms the partial overlap still blocks simultaneous greens. The first-opening assertions in that test stay unchanged.